When the alarms editor migrates or upgrades alarm files, write failures are logged under the generic Editor source instead of the Alarm source. This makes alarm problems hard to filter in the runtime log. The file also needs to compile cleanly against `Path`, which is now ambiguous.

In the upgrade path, a failing merge is caught, logged with Messages.RuntimeSource.Editor under "WriteAlarmItemOnDisk -- ", and not rethrown, so the later version steps still run. That logging behaviour is right, but the source is wrong: a reader filtering by alarm won't see it. The recipe editor is moving its entries from Editor to Recipe in the same way, so I'll use Kernel.Messages.RuntimeSource.Alarm here. I'll write it fully qualified, because a bare Messages probably no longer resolves cleanly in this namespace.

In the tag-file migration, the bare Path.Combine that builds the .alm name from Paths.AlarmsPath and tagManager.Name is probably now ambiguous with another Path type. The history and recipe editors handle this by spelling out System.IO.Path, so I'll do the same rather than add a using alias. Other bare Path uses in this file still need a look. A test should check that a merge failure logs with the Alarm source and that later upgrade steps still run.